Tool unlocks notify the player again and again across the campaign. Every act sets up a spray-can unlock, and acts 2 and 3 also set up a steady-brush unlock tied to fame. So the "Tool Unlocked" notice keeps coming back after a tool is already owned. The steady brush also stays locked in act 2 until the player earns enough fame with that act's factions. The wanted progression has two steps. The spray can unlocks once in act 1 when a listed faction reaches its fame threshold. The steady brush unlocks at the very start of act 2, with a single notice. Neither tool notifies again later.

Today the act-to-scene setup in Register attaches an UnlockSprayTool to the game manager for every act, always passing act.toolFactions. It also adds an UnlockLazyTool whenever act.lazyTool is set, with the same factions. Both act 2 entries set lazyTool and list their two factions. The Act3 helper sets lazyTool and lists all four of Minimalist, Designer, Expressionist and Aristocrat. So from act 2 on, each scene gets two fame-driven unlockers. Each of them can fire its notice on its own, even when the tool is already enabled. The steady brush also waits on fame instead of arriving with the act.

I want exactly one unlocker per tool, living in exactly one act. The spray can belongs to act 1, which presumably is the only act that still carries toolFactions once I strip them from act 2 and Act3. So I add UnlockSprayTool only when the act is not a lazy-tool act and toolFactions is non-null. The steady brush belongs to the start of act 2. I keep lazyTool on the two act 2 entries and hand UnlockLazyTool an empty faction array, meaning no fame path. I still need to check that the unlocker treats an empty list as "unlock now" and not "never". Act3 drops lazyTool entirely.

I could instead make the unlockers skip their notice when the tool is already on. That would leave redundant components in every later act, and any act that adds another unlocker would notify again. I'll note that in a comment at the call site. The edge case I'm weighing is loading Act3 directly without having played act 2. The steady brush then depends on whatever state carries over between scenes, and that still needs a look. I also have to make sure act 1 really does list its factions, or no act will unlock the spray can at all.

A test should start a new game and check the act 1 introduction tip. It should show that an unlisted faction's fame does nothing and that a listed one enables the spray can only at the threshold. After more fame, exactly one "Unlock!" is logged and the steady brush is still off. Then it loads Act2.1 and checks that the steady brush is on at once and the "Tool Unlocked" header appears. After that, fame for the act's factions must bring no further tool notice. Separately, the progression tracker's painting pick changes to skip paintings a customer is judging. That is unrelated to unlocks, but those tests will exercise it too.